Loading a saved game from the main menu leaves two things missing. Offers and invitations that were pending in the requests panel when the game was saved do not reappear, even though the requests panel opens. The side menu also stays hidden after the load. The requests should be listed and the side menu visible, as in a running game.

In PopupMainmenu's load path I walk the saved messages. For each offer or invitation that is unprocessed, deniable and has an initiator, I only activate Panel_Requests. The spot where the entry should be created holds nothing but a "//X" placeholder. So the panel turns on but stays empty, and the player cannot answer contracts that were pending at save time. The fix is to call Panel_Requests.Instance.CreateEntry(message) right there, before activating the panel, and to keep the existing filter. I still need to check whether CreateEntry adds duplicates if the panel already has entries. After returning to the main menu the world seems to be torn down, so the panel is probably empty anyway.

In the same block I re-enable the camera, light, nation panel, mapmode panel and round panel, but never Panel_Sidemenu_Code. I add it beside the others. A save/load test should check that a pending offer shows up as a request entry after reload, that the side menu is active, and that no exceptions are logged.